The UI direction values we use for text layout are ambiguous. "Right" and "Left" read like alignment, not reading direction, and "Neutral" doesn't say what happens when no direction is set. The direction enum should name right-to-left, left-to-right and inherit-from-parent explicitly. Language-based detection and the OSD-reversal check must keep working the same.

GetUIDirection starts with UIDirection.Neutral and maps language codes with the prefixes ur_, fa_, ar_, he_ and ckb_ to UIDirection.Right. Anything else gets UIDirection.Left. IsOSDReversed stores the result in OSDDirection and returns true only when it equals Right. The problem is that Right and Left look like horizontal alignment, which invites misuse. Neutral also hides its real meaning, which is probably to defer to the parent. I'm renaming these to RTL, LTR and Inherit rather than adding a separate direction type next to the old one, because two parallel enums would drift apart.

The mapping stays the same: the same five prefixes are RTL, everything else is LTR, and the Inherit start value is always overwritten. Other places that use the old member names, including the enum declaration itself, probably need the same renames, and I still need to search for them. That includes any log or serialization code that depends on the enum's string form, since OSDDirection is written into the log line. A test should check that the five RTL prefixes make IsOSDReversed return true, and that a code like "en_US" makes it return false.